The board control panel has a "Prog. Gates" button. It opens a separate dialog for editing gates programmatically against the control's gate tree. That dialog should go away, so the button and its click handler should leave the panel. Gates are then handled only through the panel's remaining means.

Today the layout code places a "Prog. Gates" button at 0, 100 with width 156 and wires it to bProgGates_Click. That handler builds a FormProgrammaticGates around gateControl, titles it with MyName and shows it modally. Retiring the feature means dropping both the placement and the handler. Keeping a hidden button would only leave dead wiring. The neighbouring buttons (FFT, Results) and the external-clock checkbox keep their positions. That leaves an empty row at y 100, which I accept rather than shifting the checkbox up.

Other things probably still reference FormProgrammaticGates: the form class itself and any project entries. They need a look, either removed or left unused. gateControl is still used elsewhere, so it stays. Tests should pin gate behaviour through the ordinary path, not through that dialog. Probably this means saving and restoring state, then comparing the gate tree XML before and after. That covers settings, results, collection settings, colours and followed gates.